The ship slot buttons in the ships menu build their sell price with a cast that does nothing: a `(float)` on `price` before it is multiplied by `1f - sellTax`. This clutters the code and draws redundancy warnings. I want it gone, with the shown price unchanged.

Each slot button label uses `string.Format`. It shows the generation rank, then the price as `(float)price * (1f - UserManager.Instance.userInfo.sellTax)`. The other operand is already a float, so the multiplication promotes `price` by itself. If `price` is an int or a float, the explicit cast adds nothing and the result is the same. I will check the declared type of `price` before dropping the cast. If it were a double, removing the cast would turn the product into a double, and the formatted text could pick up extra digits. I expect it is not a double, but I will confirm it.

This fits the same cleanup of redundant casts as the `as UIButton` being dropped in the ship list. A test should check that a slot's label text, given a known price and `sellTax`, is exactly the same before and after.